Audit events pulled from the audit table come through as alerts with an unknown change type and without their description text. Users reviewing alerts cannot tell these are audit entries or read what happened. They should be classed as auditable and carry their description.

The query code builds a column list for the audit data (FARMGUID, SERVER, WAP, … LOGIN, EventTypeRaw, and then the table name) along with time-range restrictions. It then wraps each returned row in an xcAlertItem, passing EventType, User and DOCURL plus xcAlertType.UnknownChangeType. So every audit row is given a generic "unknown" type, and the Description field is never requested, which means the alert item cannot show it. I'll add "Description" to the requested columns just before tableName, and construct the items with xcAlertType.Auditable.

Other pieces need checking. The Auditable value probably has to be added to the xcAlertType enum. xcAlertItem, or whatever renders it, probably has to read the Description column from the row. And the column list is probably matched by position or name in the query layer, so the new entry must fit there. A test should check that rows from this path come back typed Auditable with their description filled in.